The alliance member row looks up its donation-type and rank texts through its own alliance-specific string-key enum. Other screens each do the same with their own enums. These private key lists have drifted from the string dictionary table. The donation pairing in this row also looks crossed: the senior type reads a "self" key and the bag-pay type reads a "senior" key. I want this row, and the extended member row next to it, to read the same shared string-dictionary keys as the rest of the client. Each donation type and each rank (leader, manager, member) should then show the correct text from one maintained source.

Today AllianceMemberUI fills mDonateLabel from rData.m_uDonType. It casts AllianceStrType.PERSON_DONTYPE, SELF_DONTYPE or SENIOR_DONTYPE to int for Table<StrDicField>.GetField, and hides the label when the string stays empty. The rank text uses AllianceStrType.LEADER, MANAGER and NORMAL for nType 0, 1 and 2. The enum names hint at the problem: AllianceDonType.SENIOR maps to SELF_DONTYPE and BAGPAY to SENIOR_DONTYPE. Because the keys are a separate hand-kept enum, nothing ties them to the table ids.

I am moving every lookup onto the shared STRDIC_TYPE enum, the same one I am adopting in PlatformUtil, CommanderMainUI, ShipFactoryOperator and the StarRs screens. Donations map to AllDonItem, AllDonToken and AllDonMoney, following what each type gives. Ranks map to AllianceLeader, AllianceLeaderF and AllianceMember. I could instead renumber AllianceStrType to match the table. That keeps a second list that can drift again, so one shared source is the better fix. AllianceMemberUIEx has the identical rank lookup and changes the same way. After that AllianceStrType probably has no callers left, but I still need to search before I delete it.

The rest of the behaviour stays the same. A don type outside the three cases leaves strDonType empty and hides the label. nType 1 still zeroes the red channel of mMemberSprite and shows it. nType 2 hides the sprite. nType 0 leaves the sprite untouched, and any other value gives empty rank text. A test should check each AllianceDonType value and each nType 0–2 against the expected table string, and confirm the label hides for an unknown donation type.